The settings export dialog crashes on machines where the application's registry key has never been created, such as a fresh install or a user who has never saved settings. Opening the dialog throws straight away, and exporting selected settings throws too. The dialog should open normally in that case, showing empty fields. Exporting should still work and write the selected setting names with empty values rather than failing. This matters because exporting or inspecting settings on a clean machine is a normal thing to do, and today it is impossible.

Right now `Form_export_Settings_Load` fills fifteen text boxes by calling `Registry.GetValue(keyName, name, "")` and then `.ToString()` on the result. The export routine that builds `list_selected_settings` does the same for each checked box, reading each value from the registry again and concatenating it between quotes. Every one of these calls assumes `GetValue` always returns an object.

That assumption is wrong. The `""` default only applies when the key exists and the named value is missing. If the key at `keyName` does not exist at all, `Registry.GetValue` returns null and ignores the default. The `.ToString()` then throws a NullReferenceException. On a machine that has never written settings, the load handler fails on its first line, and any export with a checked box fails the same way. That explains the crash on fresh installs.

The smallest fix that covers every site is a null-conditional call, `?.ToString()`, at each of the thirty reads. Both places where the result goes already treat null as empty. Assigning null to a WinForms `TextBox.Text` gives an empty string, and concatenating a null string in C# adds nothing, so an export line comes out as the name followed by `=""`. That is exactly the behaviour wanted, without touching how the strings are built.

I considered a few alternatives. I could append `?? ""`, but it adds noise without changing the result. I could check once whether the key exists and skip everything, but then the export would silently drop lines the user ticked, which is worse than writing them empty. I could write a small helper for reading a value, which would be tidier, but it changes the shape of two long, repetitive methods for no change in behaviour. Try/catch around the whole handler would hide other errors. So I am keeping the edit mechanical.

Some edge cases need checking. When the key exists and the value is present, the result is unchanged, because `?.` only matters for null. When the key exists but a value is missing, the `""` default still applies as before. A non-string value, such as a DWORD, still goes through its own `ToString()` exactly as now. The separate export button, `Button_export_initial_Settings_Click`, probably reads or writes differently, and I should still look at it and at other forms that read the same key. Any of them that call `.ToString()` on `GetValue` will have the same crash on a clean machine, and this fix does not cover them. The comment about values being inserted unescaped describes a separate concern that this work does not touch.

A test should run with the key at `keyName` absent. It should show that loading the form does not throw and that every text box is empty. With several boxes checked, the export should return one line per checked setting, each in the form of quoted name, equals sign, and empty quotes. A second case, with the key present and a few values set, should show the text boxes and export lines match the stored values. A third case, with the key present but one value missing, should show that value as empty.